Several event-binding lambdas declare an int parameter they never use. They give it names like param1, and one even calls it level when it ignores it. Readers can take these for meaningful values, and unused-parameter warnings pile up. The ignored payloads should be plainly marked as deliberately discarded, with behaviour left unchanged.

In SpawnerObstaclesController the INVERT binding passes a lambda with an int parameter named param1, and the lambda only calls Invert(). The same pattern shows up in other subscribers: coin sound, thrower continue, shape ultimate/continue, move fail/continue/swipe. PlayerSpeedController's FAIL handler is the worst case. Its parameter is called level, which shadows the meaning of the CHANGE_LEVEL handler right above it, yet the handler just sets this.level to 0. BindUntilDisable probably needs the int signature to pick the right event type, so I can't simply drop the parameter. Renaming it to the discard name _ keeps the delegate type the same and says outright that the value is ignored.

Handlers that do use their argument stay as they are: METAMORPH's shape, CHANGE_LEVEL's level, and TAP's direction. Only the parameter name changes, so nothing should behave differently. A test worth keeping is that each event still fires its handler once, and that Invert still toggles isInverted.